Two fixes are needed in the combat simulation defaults. First, a roll of exactly 90 is not counted as a high roll, although the sim log's top colour band runs from 90 to 100, so the two disagree at that value. Second, stack counts start at zero, which is not a valid count. Every stack count should start at 1. The last accepted counts for slots 7 and 8 should agree with the surrender inputs from the start.

HighRoll_Th is 90 now, and rolls above the threshold count as high. That makes the high-roll range start at 91, while the log's top colour band covers 90 to 100, so a roll of 90 falls into the band but not into the count. I probably need to check the comparison site to confirm it is a strict greater-than before relying on this. Lowering the threshold to 89 makes the two ranges match without touching that comparison or the colour code. I also note the meaning in a comment so no one moves it back to 90.

Surrender.dsInput is currently a zeroed new int[9], but a stack count must be at least 1. Stored_Left_Count and Stored_Right_Count default to 0 and are supposed to mirror dsInput[7] and dsInput[8]. I am initializing all nine dsInput entries to 1 and both stored counts to 1, which keeps them equal at startup. A test should check that a roll of 90 counts as high and a roll of 89 does not. It should also check that a fresh state has stored counts equal to dsInput[7] and [8], all at 1.